The world map chapter item carries its progress string under a confusing name, STEROIDSValue. It has nothing to do with steroids. It is the chapter's "done/total" progress. The naming should say what the value is so readers of the map UI code aren't misled.

UIWorldMapItemInfo copies control.GetSTEROIDSValue from ChapterControl into a public field, STEROIDSValue. UIWorldMapItem then shows that field in _Text_ProgressValue. It also splits the field on '/' to compute the fill amount of _Img_ProgressFli. The value is plainly chapter progress, and the odd name is unclear and hides that. I'm renaming the field to progressValue and the ChapterControl property to GetProgressValue so the meaning carries through from source to display. I'm not just adding a comment, because every reader would still trip over the name.

The rename touches the field, its assignment, the property in ChapterControl, and every reader in UIWorldMapItem, including the explanatory comment about the "done/total" format. While I'm there I'll also fix the casing of GetchapterOutputParamValue to GetChapterOutputParamValue. Other references to the old names probably exist in files I haven't touched, so I'll search the project and let the compiler catch the rest. Behavior should be unchanged. A quick check that "3/12" still yields a 0.25 fill would confirm nothing was miswired.